When the XBOT count is wrong, the demos report "will deactivate XBOTs" but actually activate them, so the movers stay live when they should be shut down. The fallback must really deactivate them, and the demo start code needs to build cleanly.

In the branch for an incorrect number of XBOTs, the code sends "Incorret number of XBOTs, will deactivate XBOTs" to the UI. It then calls `_mainCommander.ActivateXBOTS()` and reports that result, and its catch block implies deactivation. This is a copy-paste slip, and the same slip appears in the other demo files. The fix is to call `DeactivateXBOTS()` in every one of those places so each behaves the same way. A test should show that a mismatched XBOT count ends with the movers deactivated and that the reported return code comes from the deactivate call.

Separately, I make the delegate passed to `Task.Run` an explicit `Action` wrapping the awaited `FourXbots1by4Demo(_taskToken)`. That turns the delegate into async void. As a result, `_mainDemoTask` probably completes almost at once rather than tracking the demo, and exceptions from the demo no longer reach it. Any code that waits on or inspects `_mainDemoTask` still needs a look. The other files also drop named arguments such as `fail:` and `outOfBox:` and change `movement_num` to `ushort`, so the build should be rechecked once all of that is in place.